Guide updates misbehave in several ways. Stopping an update while it is downloading from the online guide service does not end that download, so listings still arrive afterwards. A programme with no season, such as a film, breaks reading of that station's GraceNote listings. When the service cannot be reached, the listings already stored for a channel are lost. An update with virtual head-end channels finishes without ever reading the XMLTV channels. Stop should really stop, films should load, a failed fetch should keep the old guide, and every stage of an update should run.

In `EPGUpdater`, `Stop()` and the reset at the start of a run only set `graceNoteCancelled` inside the `controller != null` branch. A guide-service update does not go through a tuner controller, so when `Stop()` is called during one the flag never changes and the worker keeps downloading and storing listings. I'll set the flag before that check in both places. The controller handling stays inside the branch as it is.

The GraceNote listing reader checks `(string)details["Season"] != ""`. When the JSON has no Season key, the cast gives null, the check passes, and `int.Parse(null)` throws. That is why a film ends the reading. Using `string.IsNullOrEmpty` for both Season and Episode leaves a film's season at its default of 0, and an episode with real values still parses. While I'm in that helper, I'll also close the web responses once their body has been read, including the POST helper, which will use a `using` block. The XML reader gets closed after processing too. Otherwise a test's `HttpListener` can be left with a connection still open, and repeated updates leak sockets.

When a fetch fails, both the virtual head-end path and the Viaway path still go on to delete the channel's events. The virtual head-end path does it through `DeleteEventsForChannel`, and the Viaway path goes on to replace the listings with whatever came back, which here is nothing. I'll return early when `errorString` is non-empty, so the stored guide survives an unreachable service. The existing Viaway error test already checks for the log line. It should now also check that both the Viaway channel and the head-end channel still have listings.

The virtual head-end stage in `IsComplete` records the update and returns true as soon as `virtualHeadEndUpdateComplete` is set. That ends the whole update, so XMLTV channels in the same run are never read. I'd rather make the finished stage behave as if its worker had cleared `hasVirtualHeadEndChannels`, so the next call moves on, and let the final stage record completion. The comment about the 2500 ms pause before the flag is set will then say that it lets `IsComplete` move on, not finish. Separately, `UpdateInProgress` and `FirstUpdateInProgress` keep their connection and reader out of reach of the catch block. On a database error the connection is never freed. Declaring them before the `try` lets the error path close the reader and free the connection.

Tests should pin each of these down. For Stop, I'll create a `GN:` channel, turn on the `/Settings/IEIT` setting the guide-service path needs (its name is unclear), start an XMLTV update, poll `IsComplete` once, stop, wait briefly, and assert that no listings arrived. For the season case, I'll serve a film and an episode from a local `HttpListener` on a free port found with a `TcpListener` probe, and point `/Settings/GraceNoteListingsUrl` at it. The expected names and seasons are Film 0 and Series 2. Afterwards `GuideServer` should point back at the shared test server.

For the stage handover, I'll pair a `VH:` channel with an `xmltv:` channel and write an XMLTV file with one programme tomorrow. Then I'll poll `IsComplete` in a tight loop with no sleep, bounded at 60 seconds, and assert that the XMLTV channel gets exactly that one programme. Polling without a pause matters, because it catches any path where a call that sees the completed flag ends the run early.